Helpers in the GridEX internals have cryptic names. One example is GetJNSIChildrenList, which the style classes call to walk their child styles when applying design stylesheets, adding design attributes and registering stylesheet definitions. The names should describe what each member does so the style code is easier to read and maintain. Behaviour must not change.

In this file the style class has three places where it loops over this.GridClass.GetJNSIChildrenList(this): applying the design stylesheet, adding design style attributes, and registering stylesheet definitions. Each loop treats the results as InternalStyleBase and forwards the same call to each child. The name "JNSI" tells a reader nothing about that. I will rename the member on the grid class to GetStyleChildrenList and update these three call sites. The loop bodies stay the same. The same cleanup is going on elsewhere, for example a() becomes GetTableControl() or GetTable(), vb becomes row, and d() becomes GetRowWidth().

A pure rename carries one risk: a call site that still uses the old name. The compiler catches that, so I will search the project for every use of GetJNSIChildrenList, including any reflection or string lookups, which probably don't exist. I don't need a new test. The existing rendering of design-time and runtime styles should give the same output before and after the rename, and a build plus the current style tests should show that.